Scene-change assertions in the navigation tests keep appending an extra "frames 1" run to every Click, because a click alone does not let the GUI draw its next frame. This is repetitive, and it is easy to forget in new tests. The Click helper should itself leave the screen fully drawn after a click, so tests can assert on its output directly.

Today Click finds the first record with the given kind and text, clicks its centre, and returns only that click's output. Several tests need a scene change or a redraw that appears one frame later. So they concatenate Run("frames 1") onto the result, as in the genreSeletion, menu3D and scene_4 checks. The new web and chat tests call Click many times in a row on buttons that only appear after the previous click redraws, such as the chat keyboard keys. They need the frame built in. I'll make Click run "click x y" and "frames 1" in one Run call and update its summary to say so. Then these three tests can drop their manual suffix.

Another option is a separate ClickAndDraw helper. That splits the API for no gain, because every caller probably wants the redrawn state. While touching the helpers I'm also renaming Screen to Drawn, since Screen clashes with UnityEngine.Screen in files that use both. The tests should pin down that a single Click output already contains the "scene ..." line, and that Shows sees the post-click GUI.